The combat perk tests need tightening. The Volatility kill test still writes debug output to the console. It uses a random seed whose meaning nobody has recorded, and it waits a fixed number of frames before looking for the explosion, so it is fragile and hard to read. The parry test fires a second strike but never checks that the strike landed. The Bloody Palm perk has no test at all: a charged heavy punch should cost health for its orbs, and most but not all of that health should come back when the orbs end. These behaviours should be pinned down reliably.

In the parry test, the second `Strike` call is made only to trigger the parry hitboxes, and its result is thrown away. If that strike did nothing, the later checks on `parryExplosionHitbox` and `parryStunHitbox` could fail without any clear reason, or pass for the wrong one. `Strike` returns a value, so I will assert that the second call returns more than zero. That makes it clear the hitbox activation follows from a strike that actually registered.

The Volatility test still carries leftover debugging. It keeps the built enemy in `dbgEnemy` only to print it, prints `Time.time`, and prints a long line built from `volatilityTimestamp`, durability, the enemy's `IsDead` and `Debug.Exceptions`. I will drop all of that and build the enemy without keeping a reference. The seed also needs attention. The perk rolls on the kill and explodes only on part of the range, and with `Random.InitState(10)` nothing says which side of the roll the test lands on. I will switch to a seed of 2 and add a comment saying that the kill's Volatility roll comes under one half, so a later reader knows what the seed is for. Instead of stepping exactly 10 frames, I will step until a `Projectile` exists, with a cap of 60. That way the test does not depend on the exact frame the explosion spawns on. The existing checks stay as they are: `Assert.Single`, the "Explosion" name prefix, and durability below full.

For Bloody Palm, the test starts with the perk and equips unarmed, lets things settle, and ends the current clip. It then holds Swing for 50 steps to charge, releases, steps once, and fires the `BeginActiveFrames` event on `HeavyPunch`. I record the health ratio at that moment as the amount paid. Orbs must exist right away. I then step until none remain, with a cap of 400, and assert that this actually happens, so a leaked orb fails the test. The paid ratio must be below 1.

The final health must land between paid plus 70% of what was paid and 1 minus 10% of what was paid. In plain terms, most of the cost comes back, but never all of it. I keep the bounds relative to the cost rather than using absolute numbers, so the test does not break when someone tunes the charge cost. I end both this test and the Volatility test with `AssertNoExceptions`.